After the main window is closed to the system tray, double-clicking the tray icon is supposed to bring it back. Under Mono the restore does not hold reliably; sometimes the window drops back to minimized. It should come back normal, visible and on screen every time, not only the first time.

Startup wires an Activated handler to work around Mono showing a form minimized before the window manager maps it. Whenever the form is activated while not Visible, the handler sets Visible to true and WindowState to Minimized. That is meant only for the -minimized start. But a window restored from the tray by notifyIconSysTray_MouseDoubleClick is activated too, and if that activation lands while the form still counts as hidden, the handler pushes it back to minimized. So the restore fails. I'll compute minimizedStart from args up front, check it in the handler, and clear it on first use so the trick fires at most once. The alternative, making the tray restore code guard against the handler, would spread this quirk into another place.

The test should close to the tray via frmMain_FormClosing and then double-click the icon, twice in a row. After each restore it should check that the form is Visible, in Normal state and on screen, and that the tray icon is hidden. The pump gives the window manager a second to activate the window, since the bug only shows after activation.